The generated settings project always pins the Settings.Client.Abstractions, Settings.Client and Settings.Client.SourceGenerator package references to "1.0.*". Anyone working against a newer or prerelease build of those packages cannot point the generated project at it. The version should be choosable through the generation options, and "1.0.*" should still be used when none is given.

Right now ProjectFileGenerator builds the csproj as an interpolated string. The three Settings.Client.* PackageReference entries carry a literal Version="1.0.*", so the options have no effect on them. GenerationOptions is already passed in and already controls things like CreateNuGetPackage. The natural fix is a nullable BasePackagesVersion option. I resolve it once with a null-coalesce to "1.0.*" and interpolate that one value into all three references, so they cannot drift apart. I considered a separate version per package. The three belong together (abstractions, client, analyzer), so one value is enough.

An empty string is not null, so it would still produce Version="". I'm leaving that as the caller's choice for now, but it is worth noting. The existing comment already warns that option values go into the XML unescaped. A version string is unlikely to contain "&" or "<", but the same caveat applies. Tests should check two things. With the option unset, all three references still read "1.0.*". With a value such as "2.1.0", all three references carry it.